ItemBar is hard to read in a few spots. A method called IsItemVisible sounds like a query, but it returns nothing and actually shows or hides a block based on its position. The section header above the static methods reads "STAND IN METHODS", which describes nothing. The code that turns a placed TNT or container frame back into an inventory item compares against bare numbers like 138, 15, 4 and 6, so nobody can tell what they mean without looking them up. Clean up these names and numbers so the code says what it does. Behaviour must not change.

IsItemVisible takes an ItemBarBlock and compares its localPosition.x against itemBaseX to hide blocks that have slid past the last slot. It is a side-effecting update, not a predicate, and a boolean-sounding name misleads anyone calling it. I'll rename it to UpdateItemVisibility. Its callers are the add path, SetPos, and the iTween completion handler for INVENTAR. The method is private, so other files can't be calling it, and changing those call sites is enough. While I'm here I'll also fix the section comment above ActivateItembars to say "STATIC METHODS", which is what that section holds.

In the block that converts a stored tile back into a bar item, the two fallback branches test s.type against BlockLevel.GetTypeInfo(138).type with tileID == 138 and call InitItem(4), and do the same with 15 and 6. These numbers are a frame tile ID and an item ID. I'll use the enum members FRAME.TNT, FRAME.CONTAINER, ITEM.TNT and ITEM.CONTAINER, cast to int, rather than adding new local constants. That keeps a single source of truth with the rest of the level code. First I need to confirm those enum members exist and hold exactly 138, 15, 4 and 6. If any of them differs, this "cleanup" silently changes which frames are recognised. I'll keep the cast form and the exact shape of the conditions so the logic stays identical.

Nothing else should have to change, since the rename is file-local and the enums are read, not modified. For a test, I'd place a TNT frame and a container frame, move them into the bar, and check that they become the TNT and container items as before. I'd also fill the inventory past its slot limit and check that blocks left of itemBaseX are still hidden after adds and slide animations.